The shared enums for registration medium and correction type are being renamed to consistent PascalCase names. Examples are RegistreringTypeMediumEnum.Terminal and Korreksjon, and KorrigeringsTypeEnum.NyRegistrering, EndretRegistrering and SlettetRegistrering. This attendance service still refers to the old lowercase members (terminal, korreksjon, nyRegistrering, endretRegistrering, slettRegistrering), so it no longer compiles against the enums. Update it to use the renamed members. Behaviour must stay exactly the same: the same branches must fire for the same medium and correction type.

This service branches on the registration medium in a switch. Manbox, terminal, wtvdotnet and wtwebdotnet share one live-media path. The correction medium has a nested switch on the correction type, which dispatches to OppmoteKorreksjonTypeNyRegistrering, OppmoteKorreksjonTypeEndretRegistrering or OppmoteKorreksjonTypeSlettRegistrering. Further down, a comparison against the terminal medium sets the "XS" terminal and the "wtTerminal" user id. Two calls to korreksjonsService.LagreKorreksjon also pass the changed-registration correction type. All of these refer to the old member names.

The enum members have been renamed to PascalCase elsewhere. Korreksjon is already used as a RegistreringTypeMediumEnum member in the correction service, and NyRegistrering, EndretRegistrering and SlettetRegistrering are already passed there as correction types. The old identifiers here therefore stop resolving. The deleted-registration case is more than a case change: slettRegistrering becomes SlettetRegistrering, so I have to use the new spelling and not just capitalise the old one. I'm renaming references only. The alternative would be to keep aliases on the enums, such as duplicate members or obsolete attributes, but that would leave two names per value and defeat the cleanup.

Some members in this file keep their lowercase names: manbox, wtvdotnet, wtwebdotnet and klokkeknapp. I leave them alone unless the enum change touched them too. That needs a check against the enum definition, and the compiler will show it. The comment saying that B1 and B4 clock entries are skipped on live media, and the comments about gammelCargo having to be set for changed registrations, still describe the same behaviour and stay as they are. One thing matters for correctness. If the underlying numeric values were reordered along with the renames, persisted or cast values could now map to different members. That is worth confirming in the enum file, but it does not affect this file's source.

Other callers need the same treatment. The correction service has its own old names (Ny, Endring, Sletting). The external-system medium moves from Ext to EksterntSystem. The rounding and schedule enums are renamed as well. The rest of the solution should be compiled to find any stragglers. For tests, I want to pin down that a correction of each type still reaches the matching Oppmote handler. A terminal-medium registration should still get the "XS" terminal and the "wtTerminal" user. The LagreKorreksjon calls should still pass the changed-registration type.